The loot helpers that rooms and events call do nothing: asking for a weapon, a max-health heart, an armored heart or a spirit leaves nothing in the room. Loot needs to actually appear where it was asked for. Weapons should be drawn from the kinds the heroes can use, with stronger tier-two weapons from level 3 on. Spirits should only be kinds the player has unlocked. Quarter hearts, influence and stat boosts should be available as loot too. Each item must respect whether it dissolves in and whether it stays behind when the heroes leave the room.

Right now every method in LootManager has an empty body. GetWeapon, GetMaxHealthUpHeart, GetFullArmoredHeart and GetSpirit all take a position plus the dissolve-in and persistent flags and then ignore them. Any room or event that calls them gives the player nothing. There is also no entry point for a quarter heart, for influence or for a stat boost.

Every kind of loot needs the same steps. I load a prefab from Resources, instantiate it at the position and take its Pickup component, which may sit on a child, so GetComponentInChildren. Then I set DissolveIn on it and attach it to the current room. I'll put all of that in one private Place helper that returns the Pickup, so each public method only picks the path and fills in its own fields. The room comes from the GameManager, found by its tag, through Level.CurrentModule. A persistent item goes through the module's UpdatePersistentObjectList with true, so it stays in the room after the heroes leave. Anything else is parented under room.Instance, so it goes away with the room. I prefer this to having each caller instantiate and parent its own loot, because that would spread the persistence rule across every event.

For weapons I keep a fixed list of the loot kinds: Razor, NotchedSword, HeavyAxe, Mace, Finger, CurvedBlade and Gada. These match the loot rows now in the scene weapon table. I don't use a range over the WeaponType enum, because that would also pick up the heroes' own weapons such as Memnon and any unique ones. At level TIER_TWO_LEVEL (3) or above the path switches to the TierII folder. The tier-two weapon rolls its own stats and gets its spirit elsewhere, so the level check is all this method needs.

Quarter and max-health hearts reuse one prefab and set the amount in hundredths of a heart. A quarter heart is MAX_PLAYER_HEART / 4, and the max-health heart is a full MAX_PLAYER_HEART with m_raisesMaxHealth set. I return the quarter heart's Pickup so callers can adjust it further. The armored heart uses ARMORED_HEART_AMOUNT. Influence is never dissolved in and never persistent, since it's picked up on touch and shouldn't build up in rooms.

A spirit keeps drawing a random AttachmentType from just after ATTACHMENT_None up to, but not including, ATTACHMENT_UnlockableEnd. It skips the ATTACHMENT_UnlockableStart marker and any type PersistentManager reports as locked. The attachment instance is then built by reflection from "Of" plus the name without its prefix. That relies on every attachment class following that naming, which I should check. The loop only ends if some type is unlocked. The base types before the unlockable marker are probably always unlocked, but that needs confirming. Stat boosts pick one of the nine StatBoost subclasses at random.

This depends on Pickup gaining m_amount, m_raisesMaxHealth and setters for Attachment, Boost and DissolveIn. It also needs the Heart, ArmorHeart, Influence, Spirit and StatBoost prefabs under Pickups, and the TierII weapon prefabs. Tests should cover these cases:
- GetWeapon at level 4 lays a tier-two weapon that the hero can take with melee, leaving the old weapon on the ground.
- A laid spirit shows its name and text and lends the hero its hook.
- Persistent loot ends up in the module's persistent list, and other loot is parented to the room.